Chat votes get lost or miscounted in a few ways. When a chatter's messages arrive together, only the first is handled and the rest sit unread until more data comes. The bot never answers the server's own keep-alive PING, so the server may close the connection. Out-of-range numbers such as "40" mark the chatter as having voted, which blocks their real vote. "07" reaches the database as vote 7 but does not raise the bar for 7. Votes should be counted reliably and consistently.

Today TwitchConnect checks Twitch.Available > 0 before calling Reader.ReadLine. Available counts unread bytes on the socket. When several lines arrive in one write, the StreamReader has already buffered all of them, so Available drops to zero and the later lines stay in the reader until new bytes come in. The clean fix is to keep a pending ReadLineAsync as the next line and take it once it has completed successfully, handling one line per frame as before. A null result means the stream closed. Because this loop now sees every line, it can also answer a server PING with PONG plus the rest of the line.

In ChatKillerVote, TryParse accepts any integer. A value outside 1 to 31 still goes through UserCanVote, so the chatter is recorded as a voter. I'll reject values below 1 or above 31 before that point. The in-memory counter switches on the raw pMessage, so "07" updates the database row for 7 but misses its counter case. Switching on vote.ToString() keys both on the same id.

The tests should check each of these. A vote for 7 sent in the same write as a vote for 5 must be counted after a short frame. A chatter who first sends "40" and then "7" must still be counted. "07" must move the 7 percentage. The stub server needs to ping every few seconds so the tests can wait for the bot's PONG. The vote test also turns on "multi" first, probably so one chatter can vote twice.